The annual income transaction value report drops the fractional part of the closing amount, so a value like 25000.75 comes back as a whole number. The closing amount should keep its paise so the report shows the true value.

The report model declares NCLOSINGAMT as an int. The BLL fill method reads it with BLLConverter.GetInt32, and its summary comment says that quantities and the closing amount lose any fraction. Quantities are counts, so truncating them is acceptable. The closing amount is money, and paise matter. I'll change the property and its backing field to double, read it in FillAnnulIncomeTranValue with BLLConverter.GetDouble, and update the summary comment so it still describes the behaviour accurately. I'm choosing double rather than decimal because it matches the converter I'll use for this column. NDEBITQTY and NCREDIRQTY stay as int.

Anything that binds to or formats NCLOSINGAMT as an int probably needs a look, such as grids or report templates. The existing BLL test feeds 25000, which can't tell integer handling from fractional handling. It should feed 25000.75 and assert that exact value comes back.